The tunnel client keeps a copy of the most recent status result in a public property. That property only mirrors what the status call already returns. We want the client to stop exposing and holding that cached value. Callers should use the status they get back directly, so there is less stale state to reason about.

Right now the status method in TunnelClient builds a TunnelStatus from the root response and the elapsed time. It then assigns that result to the public Budget property and returns it in the same expression. So Budget is only a mirror of the last return value, with a private setter and nothing else writing to it. Keeping it means the object carries state that can go stale and that readers might mistake for something refreshed on its own. I'll drop the property and return the Status(...) result directly. The security snapshot and its timestamp stay as they are. That cache has its own age computation through SourceSecurity, so it earns its place.

Anything that reads Budget outside this class will stop compiling. I still need to search the project for those uses and point each one at the value returned from the status call. A test should check that the status call still returns a populated TunnelStatus with the measured duration, and that SourceSecurity still updates as before. A related cleanup elsewhere drops a stored directory field in favour of the constructor parameter, in the same spirit.